There is no way today to load the configurator groups (tKonfiggruppe) as objects. Callers need either the full list of groups or only the groups assigned to one article through tArtikelKonfiggruppe, in that article's configured sort order. Without this they build their own SQL and row mapping, and those copies drift apart.

Right now dbKonfiggruppe is only a thin wrapper. Its constructor passes "tKonfiggruppe" and "kKonfiggruppe" to the base class, and next to that sits a shop-assignment routine. Nothing in it returns a list of groups. I want a single method that takes kArtikel and returns populated dbKonfiggruppe instances. When kArtikel is 0 it means "all groups", ordered by kKonfiggruppe. Any other value joins tArtikelKonfiggruppe and orders by a.nSort, because the article-specific order is what a configurator display needs. The article id is bound as the parameter @kArtikel through pelriTix, the same way DB.getDataRows takes parameters elsewhere, instead of being concatenated into the SQL. Each row is filled with fillFromDataRow so the mapping stays in the base class.

I return an ArrayList to match the older style in this namespace rather than bringing in generics here. Callers will probably need adjusting to use this in place of their inline queries, and I still need to find those callers. A test should check three things. Passing 0 returns every group. An article returns only its assigned groups, in nSort order. An article with no assignments returns an empty list, not null.